The log query dialogs (logstatquery, logerrquery, loginfoquery, logpollquery) are meant to reject an interval above 5 days + 16:31. They show the warning, but the dialog does not reliably stay open for correction. After the warning, the user should be able to fix the interval and press OK again.

Right now OKButton_Click relies on the button itself supplying OK as the form's result. When Interval exceeds 8191, the handler shows the message box and then sets DialogResult back to None, hoping to undo that. The result is already OK while the message box runs, and the dialog probably gets the chance to close before None is set. Reverting afterwards is fragile. I'd rather set OK only on success: the handler assigns DialogResult.OK in the Else branch and does nothing beyond the box when the interval is too big. For that to work, OKButton must not carry a DialogResult of its own, so its designer setting probably still needs changing to None. The same handler pattern lives in all four forms, so each gets the same fix.

A test should drive the real flow. In the logerrquery dialog, it picks day 5 and 20:00 and clicks OK as a separate message, the way a user's click arrives. It then checks that exactly one box appears and the form stays up. After that it sets day 1, clicks OK, and checks that the built command's fifth word is a50, which is 2640 minutes.